The row-update code in App.Records wraps each computed integer in an explicit object cast before it goes to SetCellValue. The same pattern appears across the project: casts to object, string, DataGridView, MemberRepository and similar types where the value already has that type or converts on its own. These casts are noise. They make dense, hard-to-read lines harder to follow and review. The wanted outcome is the same code without the redundant casts, with behavior unchanged.

In this block, two calls pass a value built from ParseInt32 of a cell plus one, or the difference of two ParseInt32 results, and each wraps it in an explicit object cast. SetCellValue probably takes an object, so the int converts implicitly. The explicit cast adds nothing except parentheses in an already long expression. The compiler performs the same boxing either way, so the stored cell value is the same. I drop the casts and leave everything else alone. That includes the order of the three statements, which the comment warns matters because each reads cells the earlier lines wrote. The UpdateRowStatus line with GetBandIndex already has no cast and stays as it is.

The same cleanup applies elsewhere. Object casts on SqlCeParameter values go. So does the string cast on ToString. DataGridView, MemberRepository, BindingSource and SaveFileDialog casts go where the field's declared type already matches, and so does the Delegate cast passed to Invoke. I still need to confirm those declared types, because removing a cast that was actually narrowing would fail to compile. I also need to check that no overload resolution changes. For SqlCeParameter, a non-object second argument could select a different constructor, so that is worth a look. A test should pin down that the three cells end up with the same values after an update as they do now.